When another user changes the remark or the default bid on some rows, the main window has no way to react. The grid for that data type keeps showing stale values. The grid for the affected type should reload and bring the changed item into view, as other remote changes already do.

The main window already has SetNeedReload(EDataType), which marks a grid as needing a reload, and ToDisplayCenter(DBKey), which brings an item into view. Nothing ties remote remark changes or remote default-bid changes to these two calls, so a notification of that kind has nowhere to land. I plan to add two small internal entry points, one for each kind of change. Each takes the key, the data type and the list of affected row uuids, calls SetNeedReload on the type, then ToDisplayCenter on the key.

I am keeping them separate, not folding them into one generic "changed" method, so that callers read clearly and each one can grow on its own later. For example, a method could use aUuids to refresh only the affected rows; for now a full reload of the type is simpler. I will mark them NoInlining like the neighbouring methods. The caller that dispatches these notifications still needs wiring, and I should check it. A test should confirm that the right type is flagged for reload and that the key is centred.